Several game test classes each repeat the same setup and teardown of the game's global state: prefs folder, language lookup, path file, window manager, connection, server stop, player loop reset and prefs cleanup. The copies have already drifted apart. The suites should share one setup and teardown so they all stay consistent.

In HeroMiscTests the constructor points PlayerPrefs.Folder at _prefs, sets LangUtil.GetValueFunc, loads the path file and adds CODWindowManager to _uiRoot. Dispose disconnects the PomeloClient, stops _server, clears IsPlayerDataReady, resets PlayerLoop, nulls the prefs folder and language func, and deletes _prefs if it exists. CommanderTests, CityTests, WorldMailTests and MailTaskTests carry near-copies with small differences. WorldMailTests deletes the folder without checking that it exists, CityTests runs the same steps in a different order, and some suites also unhook InitPlayerDataAction. That drift is the real problem.

I'll have HeroMiscTests call the shared begin and end steps that the other suites now use. It needs no city map or login, so only those two calls apply. _uiRoot is still destroyed in Dispose before the shared end, and the suite keeps unhooking its own OnStateChanged. I should check that the shared end still does the existence check before deleting, since that is what lets teardown run twice safely. Tests should show that a second suite starts clean: no prefs folder left behind, and player data not marked ready.